When a student submits homework through SENDASSIGNMENTDATABYSTUDENT, the answer sometimes describes a different submission than the one just saved. This happens when another submission already exists for a homework with a higher id, and it affects both ordinary homework and "V" video homework. The app then shows the wrong id, text or date back to the student. The answer should always describe the submission that was just stored. While this area is being worked on, the "L" live-class lookup, video entries in the all-subject list and the teacher's "All" check list also need test coverage.

After SENDASSIGNMENTDATABYSTUDENT inserts a submission and resizes the image, it reads the row back to build its answer. It uses a TOP (1) query on HomeWorkSbmitStudentsWise ordered by H_W_ID DESC. For "V" ids it uses the same kind of query on UploadVideoByAppSubmitByStudents, ordered by VH_W_ID DESC. Both queries sort on the id of the homework, not the id of the submission. The row that comes back is therefore whichever submission belongs to the highest-numbered homework. That is the new row only if nobody has yet submitted anything for a newer homework, which is often not the case.

The fix is to order both queries by StuRet_H_W_ID DESC. StuRet_H_W_ID is the submission's own key and probably grows with each insert, so the newest row comes first. I could also rewrite the read-back to filter on H_W_ID and StudentId, or capture the new key when the insert runs. Changing only the sort column fixes the wrong ordering without touching the shape of the answer or the column list. The video query already aliases VH_W_ID As H_W_ID, and that alias stays as it is.

The tests need data in which the old ordering gives the wrong row. For ordinary homework, I first create a second homework for section 412, which gets a higher H_W_ID, and have student 442 submit to it. Then student 441 submits to the earlier homework, and the answer must name 441's new submission. For video, I insert a submission row whose VH_W_ID is the video id plus 1000 before the real submission. Under VH_W_ID DESC that decoy row wins, and under the new ordering it does not. The existing assertions that read the row back by VH_W_ID stay as they are. I also add a short comment to the text-and-image test that explains why the extra submission is there.

Since I am in this test class anyway, I also want to cover paths that have no tests yet. GetASSIGNMENTDATA with an "L" id should return a live class. I expect H_W_ID "L"+id, Type "Live Class", Text being the title, Hyperlink being the stream URL and HWDate formatted as 01-Feb-2026. Url should point at Homework/LiveClass.png, and BaseImage should be the base64 of the image file written under the site path.

The all-subject listing should include a video homework for the same class and date. I give it a .mp3 file so it appears last with H_W_ID "V"+id and SubjectName "English (MP3)". Its Status should be "Incomplete" with IS_CHECKED and IS_SUBMITTED both false. The order and values of the three regular entries must not change, and the list[2] and list[1] checks still point at the same homework.

For the teacher's check list, an HCheck value that is neither True nor False should return both kinds of submission. I add a video homework and a video submission in a different class, then ask for ClassID "0" over 2026-02-04. The result should hold the two regular submissions from that date plus "V"+videoSub. I compare the ids after sorting, because the test should not depend on the order in which the two sources are merged.